Every time the game loads, the soup machine cooks faster, even when the player has bought no upgrade. The saved speed-up is applied again on each launch, so cooking time keeps shrinking and can reach zero or less. Loading the game should never change cooking speed.

In Awake, the soup machine sets its pref key, raises a zero saved level to 1, and then always calls UpgradeTheItem. That method subtracts the saved SoupDecreasing value from workingDelay and then raises the stored reduction by 0.02. Because it runs unconditionally, every load shortens workingDelay by the saved amount and grows the reduction further. Nothing puts a floor on workingDelay, so after enough loads it reaches zero or goes below. My fix is to call UpgradeTheItem only inside the branch that handles a fresh save, where the level is still 0. Real upgrades keep calling it directly.

The washing machine has the same flaw: each load adds numberOfDishes to the washing limit. It gets the matching change in its own file, calling its upgrade only when the WashingLimit pref is 0. I am leaving the missing floor on workingDelay alone here. I still need to check whether workingDelay is serialized, because if it is, a reloaded machine starts from the inspector value and the earned reduction is not reapplied. A test should load an existing save twice and check that workingDelay and the saved SoupDecreasing value are the same after each load. It should also check that a fresh save runs exactly one upgrade step.